The DSAJS302 screen (IDiInformationLinkPage) needs to be openable through the navigation service under the ViewID "DSAJS302", paired with IDiInformationLinkPageViewModel, just as the ticket screen tests already do for DSAJS501 and DSAJS502. Right now this part of the page still carries its own view-model accessors and its own payload-taking constructor. Those probably clash with, or sit beside, the ones the page is meant to use. The page should end up with one clear way to be built and to load its payload, so DSAJS302 can be driven in tests like the other screens.

Today this part of the partial class defines `Model`, which casts `ViewModel` to `DSAJS302ViewModel`. It also defines `DBResult`, which reads `CommonModel` as `DSAJS302DetailResultModel`, and a constructor that takes an optional payload. That constructor calls `InitializeComponent` and sets `Model.InitializeAction`. When the action runs, it throws the E_00007 `CustomException` if `Payload` is null; otherwise it awaits `LoadObjectPageAsync(Payload)`. The class is partial, and the ticket tests register the page with `IDiInformationLinkPageViewModel` rather than `DSAJS302ViewModel`. So the construction and view-model plumbing probably belong with the other part of the page. Keeping a second constructor and a second `Model`/`DBResult` here either won't compile or binds the page to the wrong view-model type.

I'll take the region out here rather than rename or retype it. Two definitions of the same members in one partial class can't coexist, and there should be a single place that decides how the payload is checked and loaded. Once this goes, nothing in this part uses the `CustomException` alias, so it goes too. I still need to look at the remaining constructor and confirm it keeps the E_00007 behaviour for a missing payload and the deferred load through `InitializeAction`, so neither is silently lost.

`CreateTemplateBinding` loses the default for `stringFormat`. I'll go through every template call site and make sure each passes a format or an explicit null, or resolves to another overload. Otherwise the build breaks.

A test should navigate to "DSAJS302" with a real payload and check that the page comes up with its view model and loads the detail. If the rule is kept, a second case should check that a missing payload still produces E_00007.